In the versioned config code, the local that holds the currently active version is named `value2`. That name says nothing about what it holds, and it sits right next to the incoming `value`, so the two are easy to mix up when reading the add/replace and retract logic. The variable needs a name that says it is the active version, with behaviour left exactly as it is.

In the update path, `GetActive(existingList)` returns the version that is not yet retracted, or null when every version is retracted, in which case the new snapshot is simply appended. When there is an active version, the code backfills properties and compares it against the incoming `value` with `equalityCompare`. In replace mode it removes that version from the list, and otherwise it sets `RetractTime` to `time`. The retract-missing-ids loop also calls `GetActive` on each entry whose id is not in `knownIds` and stamps `RetractTime`. In both places the result is called `value2`. Sitting beside `value`, it reads like a second candidate value rather than the existing active entry, and that confuses the comparison and removal lines.

I'm renaming it to `activeVersion` in both scopes. Both are local declarations, so the rename is purely textual and nothing about null handling, ordering or return values moves. The same kind of cleanup is probably worth doing for similarly vague locals in nearby files. Existing tests for the update and retract paths should pass unchanged. No new test is needed beyond confirming the build and those tests.